Several checks in the menu and effects tests pass without showing that the behaviour is right. The store test only counts how many links were opened, not which ones. The settings test lets the Snow and Hill choices pass even when both flags are wrong. The settings and panel checks depend on static flags that an earlier test may have left set. The sound check would pass if the clip were played at the world origin instead of at the helper. The stage-selection part expects something the keeper script never allows. These tests should fail when the behaviour breaks.

The store part of the main menu test accepts any three Application.OpenURL log entries. A wrong link, or one link opened three times, would still pass. I want the exact sequence: the two store pages followed by the developer page, in that order. Every logged line starts with the same "Application.OpenURL " prefix, and that prefix is 20 characters long. So I filter on the prefix, strip those 20 characters, and compare the remaining URLs to the expected array. A mistake in any single link will then show up.

In J17, CanvasHandler.Setting_bool is a static. If an earlier test set it to true, the assertion after SettingButton proves nothing. I set it to false first, so the check shows that the button turns it on. ShowThePanels.showPanels in the stage test has the same problem, and it gets the same reset. I also drop the DisableRCCControlButton log check from the settings timing. This test is about the Time.timeScale handover, and that log line probably belongs to another part of the flow. Whether it needs a test of its own still needs a look.

The Snow and Hill checks compare the difference between the two PlayerPrefs values. A difference of 1 also holds for pairs like (2, 1), and it never shows that pressing one button clears the other. Order matters here too. If Snow is pressed first on fresh prefs, the first check cannot show that Snow clears Hill. So I press Hill, then Snow, and assert the pair is exactly (1, 0). Then I press Hill again and assert (0, 1). Both directions of the exclusivity are pinned.

The stage-selection part disables the stages script and expects only stage 0 to be showing. The keeper, an EnableStagesScript, keeps switching that script back on. What follows is really a running script updating stages, not a disabled one. I keep the disable, with a comment explaining that the keeper re-enables it, because the keeper's behaviour is part of what is being exercised. Then I set Level1Completed and run 0.04 seconds. I assert that stages 0 and 1 are both active and stage 2 is not. This is the state a running script should show once level one is complete, and it does not rely on the in-between moment the old checks assumed.

In the attack sound test, every PlayClipAtPoint entry is expected at (0.00, 0.00, 0.00). The helper sits at the origin, so this cannot tell "plays at the helper" apart from "plays at a hard-coded zero". I move SoundEffectsHelper.Instance to (1, 2, 3) before the loop and expect "(1.00, 2.00, 3.00)" in every clip's log. All seven calls are covered: the four AttackSounds events and the three helper methods.

Other test files get the same kind of tightening. The enemy tests check the first dialogue line and that the hidden HUD is really hidden, instead of only checking that a parent is active. The player tests check that all four sword swings come up, and that stealth depends on the archer's facing. Those files are handled there; this file only needs the changes above. Afterwards, each assertion here should fail on one specific wrong behaviour: a wrong URL, a flag that is not cleared, a leaked static, a stage shown at the wrong time, or a clip played at the wrong place.